The test for starting a single-player event stage from its window is named as if the stage is paid for. It never checks gold. An event's match carries no cost, so the test should be renamed and should assert that pressing the button leaves gold unchanged.

The test is called ASinglePlayerEventsStagePaidAndFoughtFromItsWindowAdvancesTheEvent. That name implies a payment, but nothing in it looks at resources. It boots a live event, opens the stage window and waits for combatButton to become active. It then invokes buyButton's onClick, places the team, and runs until CombatManager reaches shwoingResultsState. The window's button pays the stage's cost, and an event's match carries none. The name therefore misleads readers, and if a cost were ever wrongly charged the test would not notice.

I want to rename it to say the stage is started from its window and won. I will also read the GOLD amount from GFFResourcesManager right before invoking the button and assert it is unchanged straight afterwards. Checking at that point, before combat, keeps any gold rewards from winning out of the comparison. A short comment should explain why nothing is taken, so a later reader doesn't "fix" the assertion. The rest of the test stays as it is.